Applying an eccentricity offset to a placed element breaks when the element's location is not a curve, for example a point-placed column. It should be moved along the region normal, or by the transformed offset vector, whatever kind of location it has, instead of failing.

Both eccentricity branches get `instance.Location`, cast it with `as LocationCurve`, and call `Move` on the result. One branch moves along `aggAREgio.FMatrix.dirZ()` scaled by `fexc1` in feet. The other moves by `vexc1` after `geomMatrix.LocToGlob`. When the family instance is point-based, its location is probably a `LocationPoint`, so the `as` gives null and `Move` throws a null reference. The sibling code with the hard `(LocationCurve)` cast fails the same way with an invalid cast. `Move` takes an `XYZ` and lives on the base `Location` class, so neither branch needs the curve type. I'll drop the cast rather than branch on curve versus point, and make the same change in the other file.

`Location` itself can still be null for some elements, and this doesn't guard against that; that case still needs a look. Tests should check two things. A point-based instance with a nonzero eccentricity ends up displaced by the expected vector in both branches. A curve-based instance moves exactly as it did before.